The top row of the cart control's layout starts at 70 pixels and is later grown at run time by a handler, once a derived cart places its party view there. The party view needs a fixed, taller top row from the start, without resizing logic at run time.

Today the designer gives TableLayoutPanel1 three rows: an absolute 70-pixel top row, a 100% percent middle row and an absolute 50-pixel bottom row, in a 1000 by 600 panel. In the code-behind, a ControlAdded handler replaces RowStyles[0] with the larger of 70 and the added control's height plus its vertical margin, then calls PerformLayout. That handler fires for any control added to the panel, not just the party view, so the top row can be resized by something unrelated. It also makes the layout depend on the order in which controls are added.

I'll set the top row to a fixed 100 in the designer and remove the ControlAdded handler. The middle percent row absorbs the extra 30 pixels, which leaves the 50-pixel bottom row alone. I probably still need to check that each derived cart's party view, margins included, fits in 100. A test should check that the top row stays at 100 no matter which controls are added.